The desktop views still mark their transactional and event-handling methods with attributes from PostSharp's diagnostics package and from a separate older aspects namespace. The session-documents view is one of them. Because of this, the views depend on PostSharp logging and on two aspect libraries that overlap. I want these views to use only the desktop project's own aspects: one for work that must run in a transaction and one for handlers whose exceptions must be caught and reported. Persistence and error handling should behave the same across the views, and the PostSharp diagnostics dependency should be gone from them.

This view imports PostSharp.Patterns.Diagnostics and Cydebex.Siscam.Desktop.Aspectos. From those it uses two attributes. [Transacao] sits on IncluirSessaoDocumento, both IncluirDocumento overloads and CorrigirOrdem. [LogException] sits on the handlers: AcoesIncluirSessaoDocumento, Listar, AcoesIncluirToolButtonClick, AcoesIncluirDocumentoToolButtonClick and IncluirFaseButtonClick. Other views in the project use the same PostSharp attributes in several forms: plain [Log], [Log(AttributeExclude = true)], and [LogException(LogExceptionBehavior.Process | LogExceptionBehavior.ReThrow)]. Some of them also pull in Aspectos.Comuns or Cydebex.Windows.Forms.Aspects. So the rule for "this method persists" and "this handler must not crash the form" is spread over three libraries.

I am moving all of it to the project's own Cydebex.Siscam.Desktop.Aspects namespace. It gives two attributes, TransacaoAspect and ExcecaoAspect. In this file the mapping is one to one: every [Transacao] becomes [TransacaoAspect], every [LogException] becomes [ExcecaoAspect], and both old usings go. The methods stay protected virtual. That probably matters if the new aspects intercept through overriding, and in any case it keeps the signatures stable. I am not wrapping each body in an explicit try/catch or session transaction. That would repeat the same boilerplate in many methods and would drop the declarative style the code already uses.

The other views need judgment, not a text replacement, because [Log] never said what a method does. I classify by role. Methods that return bool and write to the repository get TransacaoAspect: Incluir, Alterar and Excluir in the feriado, tipo, mesa and comissão views. Listar, click handlers and list-source change handlers get ExcecaoAspect. The [Log(AttributeExclude = true)] cases on Incluir and Alterar also become TransacaoAspect, because they persist. Aplicar in the autores view returns Boolean but appears only to set a value, so it gets ExcecaoAspect. Other files in the solution probably still reference PostSharp and need the same pass.

There are edge cases to watch. The old LogException carried Process | ReThrow in the import view. Whether ExcecaoAspect rethrows or swallows the exception still needs a look, because callers like the OK handlers read the bool result of Incluir and Alterar. The transactional methods also differ in how they handle partial work. IncluirSessaoDocumento skips a document already in the phase and continues, so partial copies are possible. The IncluirDocumento overloads stop at the first document already linked. The transaction attribute must commit the work that completed and roll back only on an exception. It must not reinterpret a false return as a failure. CorrigirOrdem throws ArgumentNullException when a row is not bound to a SessaoDocumentoViewModel, and that should roll back the whole renumbering.

Tests should pin the following. An exception inside CorrigirOrdem or IncluirDocumento leaves Ordem and the links unchanged. A normal run commits the renumbered order, 0, 1 and 2 after a move. IncluirSessaoDocumento still produces a partial copy when one document already exists in the phase. An exception thrown from Listar or a click handler is handled by ExcecaoAspect in the same way it was handled before.